The transformation code is cluttered with redundant casts: `(object)` on arguments to `NLS.bind`, `(object)` in type checks and enum comparisons, and `(List)` wrapped around collections that are already lists. They obscure intent and make the transformers harder to read and maintain. We want these call sites to read plainly, with no change in behaviour.

In this transformer, `transformInternal` builds its starting `StatusMessage` with `NLS.bind(Messages.PROCESSING_START_VIEW_YMSG, (object)columnView.getName())`. The `(object)` cast adds nothing. `getName()` probably returns a string, which already converts to the object parameter that `bind` takes. The same pattern shows up in the sibling transformers: the derived-dimension and dimension ones cast `dimension.getName()` to object, compare `msg.getStatus()` to `StatusType.OK` through object casts, and wrap `getViewNodes()`, `getJoins()`, `getAttribute()` and similar in `(List)` before calling `add`, `clear` or `iterator`.

I'm dropping the casts rather than adding typed helpers or local variables. That is the smallest change and leaves the calls themselves unchanged. I need to check each removal. An `(object)` cast on both sides of `!=` could turn an overloaded comparison into a reference comparison, so removing it in the status check is only neutral if the enum type has no such overload, and I'll confirm that. Overload resolution for `NLS.bind` should still pick the single-object form with a string argument, and I'll check that too. Here only the bind argument changes. A test should assert that the start message still contains the view name.